When the function-set listings are printed, every call that builds the output description casts the function code, and often the load and central arguments, to int first. These redundant casts clutter the printing code and are inconsistent from place to place. The calls should pass the function-set fields as they are, with the printed output staying the same.

In the condition printing code, each of the three rows (condition, if-true, if-false) builds its third column by calling tabel.MakeString with (int)mX.mFnc, mX.Load and mX.Centrale. The function code is cast and the other two arguments are not. In the other printing routines the same call appears with all three fields cast. Elsewhere mFnc is used directly as an index into FncShort, for example in shrtNms.FncShort[this.mChk.mFnc]. That suggests the field is probably already an int or converts to one implicitly, so the casts look like leftover noise. I want every call site to pass mFnc, Load and Centrale straight through.

I am choosing to drop the casts rather than add them everywhere, because that makes all the sites uniform with the least code. The risk is that if any of these fields is a wider or different type than the MakeString parameters, removing the cast either stops compilation or picks a different overload. I still need to check MakeString's signature and the field types before relying on this. I am leaving the (int) casts on the FncShort indexes in this file alone, since that is a separate matter. A test should confirm that the printed description strings for a few representative function sets come out identical to what they are today.